The redaction entry point and its engine wrapper return a result type with an unclear one-letter name, `f`. Nearby signatures use similar opaque names such as `j`, `E`, `F` and `g`. Callers and the application-layer `RedactionResult.Outcome` should all refer to one descriptive redaction report type, so the result is readable and consistent across layers.

Right now `PdfTextRedactor.Redact` returns `f`, which it builds with `new f { PageCount = ..., HitCount = ... }`. `PdfSharpEngine` passes that `f` straight through. Meanwhile `RedactionResult` in the contracts layer holds a `BatchRedactionOutcome`. These are different names for what is, in effect, the same report. It is hard to tell what `f` carries, and the application layer has to use a separate type.

I'll point the return type and the object initializer at `RedactionReport` from `Reporting.Models`, and add that using next to the existing `using A;`. I'm renaming in place rather than adding a mapping layer between `f` and `BatchRedactionOutcome`, because a mapping would keep two shapes that need syncing. The wrapper in `PdfSharpEngine` and `RedactionResult.Ok`/`Outcome` change to the same type, and the other opaque names nearby (`PageRange`, `PdfSecurityOptions`, `ArchiveReport`) get the same treatment. I still need to check that `RedactionReport` exposes `PageCount`, `HitCount` and whatever else the initializer sets. The behaviour of redaction, metadata clearing and `VerifyOutput` stays the same. A test should pin down that the returned report's `PageCount` matches the document and that `HitCount` counts the keyword matches.